When an element that sits before the currently selected one is removed from a navigable element group, the selection index points to the wrong element afterwards. Refreshing horizontal navigation on a group that has no elements should also be handled without error.

The removal method already deals with the case where the removed element is the current one: it resets `_currentElement` to -1 and selects another index through `SelectElement(num)`. In every other case it deselects the element, clears its navigation and calls `_elements.Remove(element)`, but `_currentElement` stays the same. When the removed element comes before the current one, every later element shifts down by one. The index then refers to the element after the one that was selected, or it can go past the end when the selected element was last. The fix is to decrement `_currentElement` in that case only. It has to happen before `Remove`, while `IndexOf` still finds the element, and only when something is selected, meaning `_currentElement > -1`. Removing elements after the current one needs no change.

For `RefreshNavigation_Horizontal`, the loop itself does nothing on an empty list. The code after it probably indexes the first or last element to wire up the outer selectables, so I return early when `_elements.Count <= 0`. Tests should check that removing an earlier element keeps the same element selected. They should also check that removing every element and then refreshing horizontal navigation does not throw.